When the firmware update form reads device information from a device that never answers, for example because it listens on a different slave id, nothing pins down how that read ends. The read should finish with a single "Device Information" error message box instead of hanging or showing several boxes. I want a test that checks this, so that a silent device cannot block or clutter the update flow without anyone noticing.

As I understand it, the FirmwareUpdate form starts reading device information as soon as it is built with a SerialInterface and a slave id. The simulated device answers only its own id. Asking for id 11 should therefore leave every request unanswered, and I expect the form to report this in a message box titled "Device Information". That box is modal and blocks the UI thread, so the test cannot simply wait for it. It needs a System.Windows.Forms.Timer on the same thread that finds visible forms of type MessageBoxForm in Application.OpenForms, records each one's caption and closes it. The same closing approach is used elsewhere in these tests.

The test runs inside UiThread.Run and pumps messages with Application.DoEvents until it has collected a message or until 30 seconds pass. That deadline keeps a hang from blocking the test run forever. It asserts exactly one message and checks its caption. Asserting a single message catches a box that repeats on every retry, and the caption check catches the read failing some other way. I need a using for System.Windows.Forms. Disposing the form should also release the port before the next test uses the device.